In the pane-docking helper, the local variable that holds the docked location is named `location1`. The name reads like a leftover and sits right next to the `location` string parameter, so the two are easy to confuse. The chosen `InitialPaneLocation` drives which split pane is found or created, and it decides whether the right-docked margin is applied. It should carry a name that says what it is. Docking behaviour must stay exactly as it is today.

Right now the method sets `location1` to `InitialPaneLocation.DockedLeft` by default. It then overwrites it for "Right", "Bottom" or "Top", and each of those branches also turns off the `AllowDocking*` flags for the other edges. Later, `location1` is passed to `XamDockManagerHelper.FindSplitPaneWithLocationOrCreate`. It is then compared against `DockedRight` to give the first tab group a top margin of 4. Nothing about this logic is wrong. The trouble is the name: `location1` next to the string `location` reads like a typo or a second copy of the same value, when it is really the resolved enum.

I'll rename it to `initialLocation`, which matches the `InitialPaneLocation` type and says what it is for. I could reuse `location` by parsing it, but it is a string parameter, and the comment above relies on null and unknown values falling back to left. Keeping the parameter untouched is clearer. The rename touches every use of the variable: the declaration, the three branch assignments, the split-pane lookup argument and the right-dock margin check. Missing one would not compile, so the compiler catches any I overlook. The same kind of cleanup is going into a few other view files at the same time, replacing names like `e1`, `e2`, `dt` and `dt1`.

No behaviour changes, so no new tests are strictly needed. If there is coverage, it should confirm that null or unexpected strings still dock left, and that only a right-docked pane gets the margin.